The recruit screen test only checks the normal draw. It never checks the screen's other tabs, which should open the item shop and the VIP box. A broken tab, or a missing server answer behind one, would go unnoticed. The test should also confirm that clicking each of those tabs brings up the matching screen once the server responds.

RecruitDrawShowsDrawnGeneral opens the game and the RefreshGeneralController. It then activates it and picks the second RefreshGeneralItem from the item pool to drive the normal draw. Nothing touches the window's tabMenus, so the second and third tab entries are untested. I want those tabs covered in the same test because the setup is already there. The shop likely depends on the lobby menu bar, so I open the lobbyMenu controller and make it active before opening the propItemShop and vipBox controllers. That dependency is an inference from how the shop opens, and I still need to confirm it. I keep a handle on the shop and box controllers so I can wait on them.

For each tab I reactivate the recruit controller first, because opening another screen probably hides it. Then I send an OnClick through UICamera.Notify to selectItems[1] or selectItems[2], and Pump the logic until the target controller reports IsActive. Waiting on IsActive pins down that the screen actually opens, not just that a click happens. After both tabs I reactivate the controller once more so the existing draw check starts from the recruit screen as before. I also extend the header comment to mention the tabs.